The "prefsStateOnQuit" preference is written with bare integers all over the menu code. In the options menu, for example, the value is 4, and only a comment explains that 4 means options. The reader of that value already compares against named screen-state constants. This makes the writers hard to audit against the readers and easy to get wrong. Every place that stores or defaults the screen state should use the same named values, with no change in behaviour.

In this file, the options menu writes 4 into "prefsStateOnQuit" in three places: after DeleteAll during the full reset, when the menu is enabled with a fade-in, and in EnableAndShowRightAway. The only hint about what 4 means is the comment saying that state 4 means options. Elsewhere, LevelMaster already checks the stored value against Types.soqPlayingCustomGame and Types.soqPlayingAdventureGame. So the named constants exist, but the writers ignore them. I want to replace each literal with Types.soqOptionsMenu, which keeps the writer and reader on one definition.

Before swapping, I need to confirm that Types.soqOptionsMenu is 4. Otherwise a saved state from an earlier run would restore to the wrong screen. The same check applies to the other menus: help (5), levels (11), choose player (12 and 2), adventure (3), custom game (6), and the main menu's 0 and 9. The GetInt defaults and the Escape switch cases need converting too. Those cases have to be const for the switch to compile, which I should also check. A test should show that opening options, or resetting everything, stores the same integer as before, and that Escape from options still goes back one screen.